When the taskbar is docked at the top or left of the screen, the Tools window and the team details editor do not land flush in the bottom-right corner of the usable screen area. They should sit exactly in that corner wherever the taskbar is.

Right now the Tools window is placed by taking SystemParameters.WorkArea.Width and Height and subtracting the window's own Width and Height. That treats the work area as if it always starts at zero. It only does when the taskbar is at the bottom or right. With a top- or left-docked taskbar, WorkArea.Top or WorkArea.Left is nonzero. The window then ends up short of the real corner by the taskbar's thickness. The fix is to add WorkArea.Top and WorkArea.Left to the computed position, so the bottom-right corner lines up with WorkArea's bottom and right edges.

The team details editor uses the same pattern in two places, so it needs the same correction. Otherwise the windows will disagree. A test should check, for a work area with a nonzero origin, that Top plus Height equals WorkArea's bottom and Left plus Width equals its right. Multi-monitor placement probably still needs a look, since WorkArea describes only the primary screen.